Tapping a SuperTrigger on/off switch does nothing today. Its IsOn flag only changes from code, so the player cannot flip it. A tap should toggle the switch and tell listeners the new state, but only when the control's allow-check (AlowFun), where set, permits.

SuperTrigger is a bare SuperUIBase holding a public IsOn field. Nothing receives pointer input on it, so a tap is lost and no listener can react to the switch being flipped. SuperButton is getting the same fix: it will implement IPointerClickHandler and raise onClick only when its state is Normal and AlowFun allows. I want the trigger to match that pattern so the SuperUI controls behave the same way. SuperTrigger has no disabled visual state, so AlowFun is the only gate. When AlowFun is null, the tap goes through.

On a tap I flip IsOn first, then invoke onClick with the new value, so listeners read the state after the change. The event needs a bool payload. TriggerClickEvent, probably a serializable UnityEvent<bool> subclass, has to be declared near the other Serializable types in this file. The file also needs the EventSystems using. Tests should use the new Press helper and pin down three things: a tap flips IsOn and passes the new value to listeners, a second tap flips it back, and when AlowFun returns false a tap leaves IsOn unchanged and raises nothing.